Crate chord links get the wrong colour when a crate moves off a target. They fade to the crate's default colour instead of keeping the chord link colour they had at spawn. They can also start the fade from a target colour they never had. Separately, when a crate is set up again, the stale link arrays survive the teardown. Links should keep their chord link colour and be rebuilt cleanly on every setup.

In the colour-change path, each entry in m_chordLinks gets a ZKcolorTo tween. When no target is involved, it tweens to defaultCol, which is the crate's own colour, and it always starts from fromCol. A link that was never on a target starts out in set.CrateChordLinkColour, so it jumps to the from colour and then fades to the crate colour. I will read set.CrateChordLinkColour once before the loop. Off a target the link tweens to that colour. It starts from fromCol only when fromTargetExists, and otherwise from the link colour. The m_linkBatch.SetColour call still receives toCol, so the batch stays in step with the sprite. I am keeping the per-link target colour from set.GetColour(intPos.y) rather than using one shared colour, because links sit at their own world rows.

The setup path destroys m_chordLinksContainer when it runs again, but it leaves m_chordLinks and m_chordLinksBatchHandles pointing at destroyed objects. If the new chord is null, those arrays probably go on being used by the colour loop. I will clear both arrays along with the container. TargetLevelObject gets the same treatment for m_chordLinks only. A test should cover a crate moving on and off a target and check that the links end in the chord link colour with the batch colour matching. It should also cover setting up a chorded crate again as a non-chord crate and check that no links are tweened.